The port access view decides whether to show its live-mode "You cannot access security while in Live Mode" message with a generic style lookup on the main view and an empty name. It should instead use the controller's own function-disabled decision, so the message matches how other controllers handle style-disabled functions.

Right now BeginUpdateAllControls calls FDApp.IsFunctionDisabledbyStyle(App.MainView, "") directly. It then checks App.IsConnected and App.IsLiveMode. When all three are true, it fills FunctionDisabledMessageControl with string 4383 and makes it visible. Other controllers, such as SyncSettingsController, state their disabled rule by overriding FunctionDisabledCheck. The port access controller bypasses that hook, so its decision probably drifts from whatever that mechanism (or an override on this controller) says. Calling FunctionDisabledCheck() instead keeps one source of truth, and it can later be refined per controller without touching this handler.

I still need to confirm what FunctionDisabledCheck returns for this controller. If it does not override it, the base default applies, and that default must give the intended answer for the port access function. The connected and live-mode conditions, and the message text, stay as they are. A test should pin down two things. The message becomes visible with the live-mode text only when FunctionDisabledCheck is true and the app is both connected and in live mode. If any one of these conditions is false, this branch is not taken.